On Slot 30 the HUD never updates its respin tab, even though each server answer carries the number of respins left ("respin"). The tab should follow that count through a respin run so players can see how many respins remain.

Right now the HUD's OnSlotMachineEnter only calls Init with the machine's model, taken from GetComponentInParent<BaseSlotMachine>(). It has to, because the folder has no machine class to call Init. SetRespinText(int) already exists, but as far as I can tell nothing calls it when an answer arrives. I can't count on a machine subclass pushing updates, so the HUD has to watch the model itself.

I'm assuming m_SlotModel.respin is a plain int rather than a reactive property, so I can't subscribe to it directly. I'll poll it each frame with UpdateAsObservable, pass it through DistinctUntilChanged, and feed it into SetRespinText. The text then changes only when the count changes, and the subscription is disposed through AddTo(gameObject). This needs the UniRx.Triggers import. The Slot19 and Slot22 HUDs use the same polling approach for results. A test should check that the respin text matches the "respin" value of the latest answer and updates as the count goes down.